On the end-of-mission screen, mission outcomes are logged under two differently spelled event names. "Mission Staus" is used for completed missions and "Mission Status" for failed ones, so analytics dashboards split the two. Separately, after the camera shake on this screen the camera keeps whatever tilt the shake left it at. Both outcomes should be logged under one correctly spelled event, and the camera should end the shake level again.

In the failed branch, WinScreen logs "Mission Status" with "Failed" and the mission ID. The completed branch logs the misspelled "Mission Staus" with "Completed". A comment even presents the split as intended, but nobody filtering on one event name would expect it. I'll spell the completed event correctly and rewrite the comment to say both outcomes share "Mission Status" and differ only by the Failed/Completed value. Historical data already recorded under "Mission Staus" stays split. Any saved queries on the old name probably need updating, which is outside this file. Other calls to UDAnalytics elsewhere may carry the same typo and need a check.

ShakeCam waits 0.5 s, then lowers the shake intensity from 0.03 toward 0 in 0.004 steps, with at least 0.01 s between steps. At the end it snaps the position to (0, 0, -10), but it never restores the rotation, so any rotation applied during the shake stays. I'll reset transform.rotation to originRotation right after the position snap and note this in the summary comment. I still need to confirm that originRotation is captured before the shake starts, presumably in Start, and not on every frame. A test should check that both branches log the same event name, and that after ShakeCam ends the camera's rotation equals its starting rotation and its position is the fixed spot.